The phone filter effects have no automated coverage of their user-facing behaviour. Nothing checks that the filter dialog reports a value typed into one of its sliders and then reports the OK button press. Nothing checks that live preview on an image shows the filtered picture and that stopping preview puts the original picture back. Regressions in either would only be found by hand on a device. I want tests that pin down both behaviours.

The test file already holds filter library tests in the Gallatia.Tests namespace, with helpers such as FilterLibraryTests.MakePicture and FilterLibraryTests.Run. Those helpers probably exercise the pixel algorithms directly. The UI layer of the phone effects has no tests: the FilterUI exposed as a filter's UserInterface, its editors in panelEditors, and the StartPreview/StopPreview pair. I'll add a separate FilterDialogTests class and drive it through PluginHost helpers: AttachUiThread, TypeText, PressKey and Click. I'm assuming these helpers exist or get written alongside. I simulate real input rather than setting slider values or raising events by hand, because the point is to check the path a user takes. That means typing into the slider's textValue box, pressing Enter to commit, and clicking btnOk.

For the dialog, BlurFilter's editor panel should hold exactly one EditableSlider, since the test uses Single. After typing 7 and pressing Enter, UpdateProperty should fire exactly once as Radius=7. Any spurious extra update, for example one fired per keystroke, fails the exact list comparison. Result should fire once, as OK with dismissed true. For preview, VignetteFilter.StartPreview must replace the Image's Source with a new WriteableBitmap, never mutating the original. Its pixels must equal running a fresh VignetteFilter over the same picture. StopPreview must restore the very same original object, which is checked by reference rather than by equal pixels.